Dialog messages that include a dropdown are broken. The dropdown entry is built from the wrong prefab, so no working dropdown appears and the player's choice never comes back to the caller. The dialog should show a real dropdown, and pressing Ok should return the chosen option's index.

When the dialog builder meets a DialogMessageDropdownObject, it instantiates textInputPrefab and then calls GetComponent<TMP_Dropdown>() on the result. A text-input prefab probably carries no TMP_Dropdown, so the lookup probably returns null. The code then adds that null to dialogObjects and sets options and value on it, which should fail. This is a copy-paste slip from the text-input branch. Reusing one of the existing slider, text-input or toggle prefabs would not work, because none of them is a dropdown. The fix is a dedicated dropdownPrefab serialized field, used in this branch, and it has to be wired in the scene or prefab where the UI component lives.

The test should open a dialog with the options "Low" and "High" and an initial value of 1, then run "click Ok". It should assert that the callback receives a list holding just 1, and that no errors are logged. This pins down two things: the dropdown is created correctly, and its value is read back into the result list.